The sequence setting screen is missing two things. When building a sequence, the camera group picker should offer only the groups whose screen split count matches the one chosen for that sequence; today there is no way to get that filtered list. And before a sequence is deleted, the screen needs to warn if the sequence is still in use: as one of the system's startup sequences, in the controller number settings, or in the external linkage number settings. Without these checks, a user could delete a sequence that other settings still point to and leave them broken.

This class in Lorvolin.Bus.Asx.Logic.Setting currently handles loading and saving sequences through a private Save method, but it offers nothing for the delete-confirmation step or for filtering groups by split count. The screen needs both. For the group list, I can reuse the existing GroupSetting.GetGroupSetting rather than writing another query. I filter its result in memory, keeping only groups whose ScreenCount equals the SettingScreenCount value cast to int. I hand back the loader's return code unchanged, so the 0/-1 contract stays consistent with the rest of the settings layer. One thing still needs a look: whether GetGroupSetting leaves its out collection null when it fails. If it does, the foreach would throw, so I need to confirm that before relying on it.

For the usage checks, there are three places a sequence can be referenced. The first is T_MSYSTEM_SETTING, across the four columns START_SEQUENCE_SEQ and START_SEQUENCE_SEQ1 to SEQ3. The second is T_MCONTROLLER_SEQUENCE.SEQUENCE_SEQ, and the third is T_MEXTERNAL_SEQUENCE.SEQUENCE_SEQ. The screen probably wants to show a different message for each, so I keep three public methods that return 0 for unused and 1 for used. All three share one private helper, which takes a COUNT query with a @seq parameter. The helper runs that query inside SQLiteDBConnection.ExecTransCommand for every model in the collection and flags the sequence as used if any count is positive. Folding the four startup columns into a single "@seq IN (...)" expression keeps that query to one statement. A NULL in any of those columns simply fails to match, which is what I want.

The callers pass a collection because deletion can cover several sequences at once. An empty collection therefore returns 0. The loop does not stop at the first hit, but the result is the same either way. Unlike Save, the helper has no try/catch of its own, so a database error will surface as an exception instead of a -1 code. I should check how the screen calls these methods and make sure that is handled consistently.

Tests should cover the following. Group filtering returns only groups with a matching ScreenCount, and an empty list when none match. Each usage method returns 1 when any one of the given sequences is referenced and 0 when none are. For the system setting, each of the four startup columns should be checked on its own.